The description of the reward tiles under a ladder's content prints every league-move tile as plain "league <icon>". It cannot tell a move up from a move down. That was enough while league moves showed only in the season's dialog. Now a group's row on the ladder screen is to carry both moves, one league up and one down. The description should name each move's kind, leagueUp or leagueDown, next to the league icon it shows, so checks can tell the two apart.

Today Tiles walks the visible children of the content and keeps only tiles that are active and not faded to zero alpha. It picks each one's IDrawLogic component and classifies it by its fields. A tile with a _textComponent prints as "chips" and its text. A tile with an _icon Image prints as the literal "league" plus the sprite name, or "none" if there is no sprite. Everything else prints as chests. The MoveLeagueElement tiles already carry a _type string ("leagueUp" or "leagueDown") set in the builder. So the simplest fix is to print Get(tile, "_type") in place of the fixed "league" word. That way the kind comes from the tile itself, and I don't have to infer it from the icon name or from the tile's position. The sprite/"none" fallback stays as it is.

With this, the ladder row's tiles should read something like chips 200, leagueUp <league>, chests wooden x1, leagueDown <league>. The dialog shows leagueUp with the player's own league, since its offset becomes 0. The leagues test regex has to move to that shape. It should pin both row icons and the dialog's icon to the expected league name, and keep the bet and short-text checks.